TypeModel.Serialize(Stream, object) does nothing today: it returns without writing a single byte, so anything saved through it comes out empty and cannot be loaded back. It should write the object's protobuf encoding, nested objects included, to the given stream.

Both SerializeCore and the public Serialize(Stream, object) have empty bodies, so the call succeeds while the stream stays empty. My plan is to have Serialize create a ProtoWriter over the destination and hand it to SerializeCore. SerializeCore then dispatches into the type-keyed Serialize on the writer with key -1, which I take to mean the root object, so each model's own write code runs. Nested objects written via WriteObject go through the writer's model. I build that model with CommonLib.huge.get_model from the value's runtime type, so it comes from the tags. I call writer.Close() explicitly so buffered data reaches the stream before the using block disposes the writer. The overload that takes a SerializationContext stays empty for now.

The StandaloneTypeModel write methods read members that several classes don't declare yet. Those members, with tags where a field number is free, have to exist for the writers to build. A test should round-trip an object with nested fields and check that the stream is no longer empty.